Two spots in CQConnectorInterface are hard to read because their locals have meaningless names. The loop that logs each path from the new-node set copies the array into a spare local and indexes it by hand. The versionCompare helper works with locals called array, array2, num and num2. Anyone checking the version-ordering logic has to decode what each variable holds. I want both methods rewritten so the names say what the values are and the loop reads naturally. Behaviour must not change: the same log lines, the same comparison results and the same exceptions.

At present GetNewNodeSetAsStringList fills result from m_newNodePathSet. It then assigns result to a second local, array, caches its length in num and runs a counted loop. Each pass pulls the element into text and writes "GetNewNodeSetAsStringList: " plus the path to the log. A foreach over result does the same walk, in the same order, with one element per iteration. Naming the element nodePath says what it holds. The log message text stays byte-for-byte the same, and result is still returned.

versionCompare splits both strings on "\\." and walks the shared leading segments while they are string-equal. If both still have a segment at that index, it returns the signum of the Integer comparison. Otherwise it returns the signum of the length difference. I am renaming array and array2 to parts1 and parts2, num to index, and num2 to comparison. I am not touching the logic, even though the existing comments point out rough edges: "1.02" against "1.2" is settled by the numeric compare, and a non-numeric segment throws NumberFormatException that nothing catches. Changing either would be a behaviour change, and callers may rely on it, so it belongs in a separate piece of work. The comments stay as they are, because they still describe the code correctly after the renames.

The renames are local to each method, so nothing else in the class has to change, though I should confirm no name now shadows a field. A test should pin down the cases the comments describe. "1.2.10" against "1.2.9" gives 1, "1.2" against "1.2.0" gives -1, and equal strings give 0. A non-numeric differing segment should still throw. For the logging path, a test should check that every node path is written once, in array order, with the unchanged prefix.